PumpKing, Panda and Yeti exist as character types, but they never unlock through lifetime muffins, so players can't reach them in normal play. They should come after RainbowMan in the unlock progression, unlock the way the others do, and become playable.

GConst.UNLOCK_ORDER currently ends at RainbowMan. The newer character types PumpKing, Panda and Yeti are defined but absent from the sequence, so the progression never offers them. I'm appending them in that order after RainbowMan instead of inserting them earlier, because existing players' unlocks depend on their position in the list. The character-card thresholds in SceneBuilder follow UNLOCK_ORDER's order, so that table needs three more entries (760, 880, 1000) to keep its length matching. Otherwise the last cards would index past the array. Anything else that walks UNLOCK_ORDER, such as card counts or layout, probably needs a look too.

A test should set a high lifetime TOTAL_COUNT and collect a muffin. It should then check that the CharacterUnlockedYeti pref is set and that no pop-up is showing. Collecting one more muffin should make Yeti the current player character.